The Cube's string field is typed as a StringStore, but no such type exists anywhere, so this part of the class won't compile. It should match the string table the cube actually builds (a value-to-key dictionary), so the cube builds cleanly again.

Today the `_strings` field is a `StringStore`. The `Strings` property hands it out. `PurgeStrings` calls a shared `StringStore.PurgeStrings` on `Strings.Items`. Neither `StringStore` nor its item collection is defined anywhere. The partial that builds the cube's string table uses `_strings` as a lookup from string value to integer key, next to `_stringKeys` and `GetStringKey`/`GetStringValue`. So I am retyping `_strings` as `Dictionary(Of String, Integer)` to agree with that partial, instead of inventing a `StringStore` type to fit the old members.

The store-based `Strings` property and `PurgeStrings` cannot stay here against a dictionary field. I am moving them out of this file unchanged rather than rewriting them, since a faithful rewrite would need purge semantics I don't have. Both members still refer to `StringStore`, so they still need a look. So do their callers, probably `RowCellCollection`'s reads of `Items` and a value cache. A test should confirm that a string goes through `GetStringKey` and comes back unchanged from `GetStringValue`.